The database tests start the title scene twice just to read lookups that one start already fills: once for the builders and routes, once for task requirements and rewards. That costs a second start for nothing. One test should cover everything a single start loads from the database.

Right now the database tests have two facts, and each calls Play.Title(). The first checks what the start builds from the database, such as route 1 from GetPossibleRoutes with its second planet and distance. The second starts the title again only to read GetTaskNonStatRequirements(12) and GetTaskNonStatRewards(3). Those lookups come from the same start, so the second start adds probably nothing but run time. I am trimming redundant starts across the suite in the same way: save, start and game-scene tests get folded or dropped where one start can carry the assertions.

I want to merge the task checks into the first fact rather than share one start through a class fixture. Play.Title() probably resets engine state for each test, and a shared fixture would tie tests to each other's state. The merged fact keeps the route assertions and then the task requirement and reward assertions, unchanged. Its name becomes TheStartFillsTheBuildersAndTheTaskLookUpsFromTheDatabase. One trade-off: if a route assertion fails, the task assertions do not run in that pass. That is acceptable because both depend on the same load.